Sending a message fails or arrives garbled whenever the recipient address or the text contains characters such as "&", "=", "+" or accented letters. The request body also leaves connections open after each send. Messages must reach the server exactly as written, without leaking connections.

Right now the body is built by appending emailTo and message raw after "&to=" and "&msg=", even though ContentType is application/x-www-form-urlencoded. An "&" in the text starts a new field, a "+" turns into a space, and accented characters go out unencoded, so the server sees something other than what the caller wrote. On top of that, the request stream is never closed, and GetResponse is called twice: once to read and once to Close. That works only because the second call hands back the same response, and nothing closes it if Read throws. I'll percent-encode both values with Uri.EscapeDataString and wrap the request stream and the response in using blocks. Because I return from inside the response's using block, it is disposed on every path. I still need to check that Read loads its result fully before the stream closes, as it does in the user-search classes.

One edge case: EscapeDataString throws on null, where before a null simply went out empty. That exception now lands in the existing catch block. languageCode stays unescaped, which is fine for plain codes. The sibling request classes (user list, search, contact creation) get the same escaping and disposal so all of them behave alike. A test should post a message containing "&", "=", "+", and "ã" and check that the decoded form fields match the input exactly, with no extra fields.